The analytics hookup in the game still goes through the older GoogleAnalyticsForApps wrapper and its Track* calls. The rest of the project is moving to the GoogleAnalytics class, so this code should use it too. While doing that, event fields need sorting out. Today the action and label reach the tracker in the opposite order from how our own logging methods name them, which makes the reports confusing to read. After the switch, screen views, events and session start/end on pause and resume should still be reported, with each value landing in the field its name suggests.

Right now the analytics component builds a GoogleAnalyticsForApps with the tracking ID, app name, app id, version and the AnalyticsManager singleton. It does this lazily in two places: the start path and the pause handler. The pause handler needs it because a pause or resume can arrive before Start has run. Screen views go through TrackAppview. Every event goes through TrackEvent, and the order there is confusing. _logEvent takes category, action, label, value but hands TrackEvent category, label, action, value, with a comment pointing out the swap. The typed helpers do the same: product title before product id, an empty string before the score name, the level before the recipe name. Sessions go through TrackSession with a bool for start/stop and the current scene name.

I'm replacing the wrapper with GoogleAnalytics. I'll keep the constructor arguments the same, so both lazy-creation sites only change the type name. I still need to check that the GoogleAnalytics constructor really takes these five arguments in this order. Screen views map onto LogScreen. Events map onto LogEvent, whose order is category, action, label, value. That lets _logEvent pass its parameters straight through, so the comment about the swap can go.

The typed helpers need the same care, because they build their arguments by hand. _acquire and _prepare will send the product id as the action and the title as the label. The three score events will carry the score name as the action, with an empty label and the value in hundredths. _complete will send the recipe name as the action and the level as the label. In every call the two middle values trade places compared with today. So they now land in the slots their names say, instead of relying on a second, reversed convention. Anyone reading the reports should probably be told which field now holds which value.

Sessions change shape. The new class has separate StartSession and EndSession calls, so the pause handler picks one from the pause flag: pause ends the session, resume starts one. Neither call takes the current scene name, so the session event no longer carries Model.instance.currentScene. I accept that loss because screen views already report where the player is. The lazy creation stays in the pause handler, so a pause or resume that arrives before Start still has a tracker to talk to. The useanalytics checks stay where they are.

A test should pin down a few things. First, that _logEvent and each typed helper deliver category, action, label and value to LogEvent in that order; for example, the flavor score of 0.857 should arrive as action "FlavorScore" with value 85. Second, that a pause calls EndSession and a resume calls StartSession. Third, that a pause arriving before Start creates the tracker instead of throwing.